The skier flag called "racing" really records whether the ragdoll simulation is on. It is set and cleared only when entering or leaving ragdoll mode. The misleading name makes frame-stepping, freezing and visibility code hard to follow. Rename it to say what it means, with no change in behaviour.

In the skier class, IsRacing is written only through SetRacing, and SetRacing is called only from SetRagdoll when the ragdoll state changes. FreezeRagdoll, the off-track raycast guard and the show path all read it to mean "the ragdoll is active". UpdateFrameStepping also reads it: it counts skiers whose flag is set and calls StepNormally once the count drops to zero. That really means no ragdoll is active, yet it reads as "nobody is racing". That is easy to confuse with SkierStatus.RACING, which the tests check separately. The race test even asserts GetIsRacing is true with the message "ragdoll on" and false once the status returns to RACING.

I'm renaming the field, getter and setter to IsRagdollActive, GetIsRagdollActive and SetRagdollActive. I'm also renaming the local counter and updating the comments. Adding an alias and keeping the old name would leave the confusion in place. Every caller has to move, including the race test assertions, and any other callers still need a search. Nothing should change at runtime, so the existing test is the check: the flag is on after a crash and off once the skier is racing again.